When a sequence is wrapped so that something runs once enumeration ends, the hook only learns whether an exception occurred. Callers that log or meter data reads also want to know how many items went through, roughly how large they were, and when a failure happened. Today each caller has to build its own counting wrapper around the sequence. I want that summary handed to the end-of-enumeration hook for both synchronous and asynchronous sequences, with an async-capable callback, so read volume can be reported in one consistent way.

The existing Finally extensions take an Action<Exception> for IEnumerable and a Func<Exception, Task> for IAsyncEnumerable, and they run that hook once enumeration stops. I want to build on them rather than copy their end-of-enumeration handling. So each new overload wraps the existing one. It keeps a running itemCount and estimatedSizeBytes, adding Basics.SizeUtility.GetEstimateSizeBytes for every item before yielding it, and from the inner hook it builds a FinallyResult holding the count, the size, the exception, and a UTC timestamp that is set only when the exception is non-null. The inner lambdas need explicit casts to Action<Exception> and Func<Exception, Task>. Without them, overload resolution could choose the new overload and the method would call itself.

The callback returns a ValueTask. The async path turns it into a Task with AsTask. The sync path has no way to await, so it blocks with GetAwaiter().GetResult(), which is acceptable for a one-time end hook. A null callback is tolerated on both paths. The count covers items that were handed to the consumer, so after an exception partway through it reflects what was yielded before the failure. Size estimation now runs on every item, which costs some time on large streams. The cancellation token is passed through to the inner async Finally.

Adding an overload whose delegate also takes one parameter makes an untyped async lambda such as async _ => ... ambiguous. The disposal call site in Draritix.Sql.V1 therefore needs its parameter typed as Exception. Other callers of Finally that use untyped lambdas probably need the same look. Tests should check that the count and size match a fully enumerated sequence, that a throwing source reports the partial count, a non-null exception and a timestamp, that a successful run leaves the timestamp null, and that a null callback is harmless.